The RpRC reply carries only its RpData, so a client cannot learn the server's clock when the server answered. The reply should be able to carry that time as Unix milliseconds. Clients need it to work out how far their local clock drifts from the server's. Older replies that lack the time must still parse.

RpRC is a protobuf-net contract that today holds only rpData as ProtoMember 1, plus the usual IExtensible extension object. I am adding an optional field at tag 2, since that is the next free number, and leaving tag 1 alone so the existing wire layout stays valid. The field is an unsigned 64-bit serverTime. Unix milliseconds do not fit in 32 bits, and a clock value is never negative, so ulong fits. I use TwosComplement to get a plain varint and set DefaultValue(0UL). With that default, a reply without the field reads back as 0, and 0 means "not sent" rather than a real time.

The same change also adds optional fields to the realm contract and to RpRandomKey. Those are separate. The code that builds RpRC on the server, and the code that reads it on the client, still needs checking so the value is filled in and a 0 is treated as absent. A test should round-trip RpRC with and without serverTime, confirm that bytes from the old one-field form still give 0, and confirm that a full 64-bit millisecond value comes back unchanged.